In RecplaceThingManage, null checks on Unity objects are written as explicit casts, for example `(bool)preModeData`, `(bool)parentModel` and `(bool)showImge`. The content-height calculation also casts an int row count to float even though the expression is already float. The code works, but these casts are noise. They make the class read oddly next to the rest of the Unity code and hide what the checks mean. I want these spots rewritten in the usual Unity idiom so the class is easier to read. Behaviour must stay exactly the same.

Several places in this class test a Unity object before using it. One is the `ModelDataManage` from `FindUIObject.recplaceThingManage.PreModeData`. Another is the parent `ModelDataManage` fetched with `GetComponent` before `UpdataChildMaterial` is called. A third is the `Image` returned by `replaceItem.GetShowImge()` before its cover is loaded through `AsyncImageDownload`. Each test is written as `if ((bool)x)`. That cast calls the implicit bool operator Unity defines on `UnityEngine.Object`. Writing `if (x)` invokes the same operator, so the explicit cast adds nothing.

I'm keeping the implicit-bool form rather than switching to `x != null` or `?.`. The bool operator also treats destroyed objects as false, and `?.` would skip Unity's overloaded comparison altogether. Staying with `if (x)` leaves the meaning of each check untouched.

The height calculation is `(imageHeight + spaceHeight) * (float)rowCount + topSpace`, and `rowCount` is an int. The sum in parentheses is probably float, since it feeds a float `y`. If it is, C# promotes the int in the multiplication on its own, and dropping the cast gives the same value. That depends on `imageHeight` or `spaceHeight` being float, which I should confirm at their declarations. If both were ints, removing the cast would still compile and give the same product at these sizes, but it is worth checking.

Nothing outside this file needs to change. None of the touched members change their signatures, and this class still needs no new using directives. The work is purely mechanical, so a test only has to pin down that behaviour stays the same. First, the material and model refresh paths still skip a missing `PreModeData` or parent model. Second, items whose `GetShowImge` returns null still get no image download. Third, `contentRect.sizeDelta.y` still comes out as (cell height plus spacing) times rows plus top padding, for example 460 for the three-row case described in the comment.